The updater cannot do its job. Its method for reading the update list only creates an empty list and returns nothing, and nothing actually installs an update entry. The updater needs to read the update list, either from data already fetched or from the configured JSON file. It must then apply each entry: delete files marked for deletion, or download the file, verify its MD5, and place it, or unpack it if it is an archive, into the entry's directory under the app folder.

Right now GetUpdataJson is a private instance method that builds an empty List<UpdateItem> and throws it away, so the updater never reads the list. Common holds a static updateData string, and UpdateItem already has WenJianMin, Lujing, url, md5 and isDelete. I'll move the logic into Common as static methods so a caller, or a test, can run it without building the enclosing class. A static config loaded through UpdaterConfig.Load gives the JSON path, the temp folder and the 7-Zip library path. GetUpdataJson deserializes updateData with Newtonsoft when it is non-empty. When it is empty, it reads config.UpdateJsonPath.

UpdateFile resolves the target directory against AppContext.BaseDirectory joined with Lujing. For a delete entry it removes the file and returns. Otherwise it downloads the bytes, hashes them with MD5 and compares the uppercase hex against item.md5.ToUpper(). That makes the stored hash case-insensitive. On a mismatch it throws before writing anything, and the message names the file. Only after a good hash does it write to the temp dir and create the target dir. Then it either extracts with SevenZipExtractor (for names ending in .7z or .zip) into the directory, or copies the file over the target with overwrite. Extracting into the directory rather than copying keeps nested archive paths intact.

A test should serve a small zip over a local listener, feed updateData, and check several things. A plain copy must land in out/a.txt, and the archive must extract to out/sub/c.txt. A bad md5 must throw with the file name and leave no out/d.txt. An isDelete entry must remove the file.